Batch import checks the wrong records. The protocol-number rule is enforced on credit units rather than debit units, so the messages contradict the checks. Amounts in yuan are not converted to fen, while ten-thousand amounts are. Imports should require protocol numbers on debit units and store yuan amounts correctly in fen.

Right now CheckProtocol requires a protocol number when dcValue is DRCRF.Credit and forbids it otherwise. The existing comment already admits the error messages name these the other way round. The amount path converts to fen only when the unit is AmountUnit.Ten_thousand and takes every other amount string as fen unchanged. That is wrong for yuan input. The cause looks like mismatched enum members, and the related customer-import code compares ProxyFlag against DRCRF.DOUBLE in the same spirit. I'll rewrite the conditions against the debit and yuan members, DRCRF.DEBIT and AmountUnit.YUAN, instead of adding an inverted branch or rewording the messages. That way the messages, the comments and the enum names agree.

The enums are probably renamed elsewhere too. The import-customer flag, the return-file writers' YUAN and EXCEL comparisons, and the RangeTXT and FixedTXT file-type checks all need the same update, and an unused exceptions using goes away. Any remaining references to the old member names still need a look. Tests should pin down four things. A debit unit without a protocol number fails. A credit unit with one fails. A yuan amount becomes fen through GetAmountInFen, including the F3 rounding check. A fen amount passes through unchanged.